The event frame reference dialog has three faults. When adding under a parent event frame, the reference type the caller asks for is always replaced with the weak-reference type, even when it is available in the list. Without a collection, picking a frame makes it a root immediately, so the frame changes even if the user cancels, and OK no longer controls when it takes effect. An empty selection wrongly raises the self-referential error when the collection has no parent. Each should behave sensibly.

In the default-type setup, the branch for a collection with a parent and a database unconditionally sets defaultReferenceType to AFHelper.StandardWeakReference, throwing away whatever default was requested. I want the weak reference to be only a fallback. So I add a check that comboReferenceTypes.Items does not contain the requested default before replacing it. If the weak type is also missing, the existing code still drops to SelectedIndex 0 when nothing is selected. I'll update the comment above that fallback so it describes the two-step order.

In the no-collection path, the handler sets eventFrame.IsRoot = true on the spot. That mutates the frame before the user confirms. I'd rather queue it in mEventFramesToAdd, the same list the collection path probably uses, and skip it if it is already a root or already queued so repeated selection doesn't add duplicates. This only works if the OK handler marks queued frames as roots when there is no collection before it calls ApplyChanges. I still need to check that, and add the marking if it is missing. Cancel should then leave IsRoot untouched.

In validation, afEventFrame == this.mEventFrames.Parent is true when both are null, so an empty text box under a parentless collection shows DisplaySelfReferentialError and cancels validation, which keeps focus trapped. I'll require afEventFrame to be non-null first.

Tests should cover four things. A requested default that is in the list survives under a parent. A missing default falls back to the weak reference. A frame picked without a collection is not a root after Cancel and is a root after OK, and picking it twice queues it once. An empty selection with a null parent passes validation.